The generated ROS 2 message bindings, PointCloud2 among them, are full of casts that convert values to the type they already have. Examples are `(int)` on array lengths, `(byte)` on bytes read from a byte buffer, and `(int)` on a native size that is already an int. They make the marshalling code read as if conversions were happening when none are. I want them gone without changing any behaviour.

In PointCloud2, ReadNativeMessage casts the result of native_get_array_size_fields to int. It copies each element of arrayMarshalledData into Data through a byte cast. WriteNativeMessage bounds its loop with `(int)this.Fields.Length`. Array Length is already an int, and the marshalled buffer is probably a byte array, so those casts do nothing. Dropping the cast on the size call is only right if native_get_array_size_fields is declared to return int. I need to confirm that binding. If it returns a wider or unsigned type, the build fails rather than narrowing silently, which is the outcome I would want anyway. I won't keep the casts and hide the noise another way, because the casts themselves are what mislead the reader.

The same pattern appears in the other messages: PointCloud's sizes and loop bounds, LaserScan and MagneticField's float and double copies and their length arguments, and String and UInt16's field writes. I clean them up together so the generated code stays consistent. Whatever template produces these files probably needs the same edit, or regeneration will bring the casts back, so I still need to check it. One comment in UInt16 describes a cast that will no longer exist, so I should reword it. To confirm nothing changed, a round-trip test should write and read back PointCloud2 with both empty and non-empty Fields and Data and check that lengths and contents match. LaserScan ranges and intensities and UInt16 values at 0 and 65535 should also round-trip unchanged.